When a character select screen is destroyed, its money-change handler sometimes stays subscribed to the shared user data. Later money changes then call into a destroyed object. Destroying the screen should always remove exactly the handler that initialization added.

Right now `Init` subscribes `UserData.Instance.OnMoneyChanged += OnUpdateMoney`, and `OnDestroy` unsubscribes `-= OnUpdateMoney`. `OnUpdateMoney` is a public multicast `UnityAction<double>` field, so the subscription captures whatever delegate the field holds at that moment. If anything changes the field after `Init`, for example a view doing `OnUpdateMoney += ...`, the field holds a different delegate by the time `OnDestroy` runs. Removing that new value does not match what was added, so the original handler stays on the long-lived `UserData` instance.

My fix is to store the delegate used at subscription in a private field and remove that same instance in `OnDestroy`. Null cases need no special handling: if `OnUpdateMoney` was null at `Init`, or `Init` never ran, the stored value is null and removing null does nothing. If `Init` runs twice, the first stored handler is overwritten, which I should check. A test should set `OnUpdateMoney`, call `Init`, add another handler to `OnUpdateMoney`, destroy the object, then raise a money change and assert that no handler from this object runs.